The workflow activity sources carry many using directives for namespaces they no longer reference. These include permission, drawing-object, menu and designer namespaces. The clutter hides real dependencies and couples the activity code to UI namespaces it doesn't need. Only the imports each file actually relies on should remain.

This file imports CMS.Business.Permission and several UI namespaces it no longer seems to use. The UI ones are CMS.Ui.Business.DrawingObjects, its Drawables sub-namespace, CMS.Ui.Editors, CMS.Ui.Menu and CMS.Ui.Workflow.Activities.ActivityData. The code probably uses none of their types anymore, so the directives are leftovers. They make the file look tied to drawing and menu code when it isn't. I'll drop them and keep the Business, Config, Data.Workflow.Activities and CMS.Ui.Workflow.Editors imports, which it does use. The same cleanup applies across the other activity files. One file there actually needs System.ComponentModel.Design, so it gains that import as well as losing one.

The risk is a type that resolves only through a removed namespace, or an extension method that disappears silently. Because of that, I'd rather trust the compiler than prune by eye. The check is a clean build of the project with no new errors, and no behaviour change. A runtime test adds nothing here. Any reflection- or serializer-based lookup by type name is unaffected by using directives, though it's still worth a quick look.